The site and settings code has accumulated noise that makes it harder to read and easy to get wrong. The limit of three rovers for automatic mode is a bare number, repeated in more than one place. The configuration-type byte is worked out by casting the enum to a number. JSON loading uses untyped calls with casts. Redundant casts and a double-negative null check clutter the code. Please tidy this up so the intent is explicit and the shared rover limit has one definition. Behaviour, serialised bytes and file loading must stay exactly as they are now.

The serialiser writes the configuration type as (byte)this.Configuration == 0 ? 0 : 1. That depends on StandAlone happening to be the enum value 0, while the comment says StandAlone maps to 0 and Integrated to 1. Comparing directly against ConfigurationType.StandAlone says that in code and stops depending on the enum's numbering. The output only stays the same if StandAlone really is the zero member, so I still need to check the enum before relying on that. The other cleanups in the same spirit are small: !(firmwareVersion == null) becomes firmwareVersion != null, and the explicit (int) cast on TotalRovers and the (byte)50 literal both go. A constant 50 converts implicitly if the SetBeaconMapping parameter is a byte, and the list capacity accepts TotalRovers directly if it is already int or converts implicitly. I need to confirm both of those so the overloads that get picked do not change.

The important duplication is the rover limit. Mode resolution returns HighDynamics when Rovers?.Count > 3. The settings class only offers Auto when TotalNumberOfSystems <= 3. These two conditions are meant to agree, but nothing ties them together. I'll point both at one constant, MaximumNumberOfRoversAllowedVipsHighAccuracy, on SystemSettings, and it must equal 3 to keep behaviour. I prefer that to a local constant in each file, because the point is that both places share one value. With the null-conditional, a null Rovers list still compares as false and falls through exactly as before.

For loading, JsonConvert.DeserializeObject(text, typeof(Site)) followed by a cast becomes the generic DeserializeObject<Site>. The catch-all around it is unchanged. A file that deserialises to null still throws on result.FileName and ends in the existing handler that returns null, so callers' null checks keep working. The view-model loader for ConfigurationSettings gets the same treatment.

Alongside this, the view models drop fully qualified GalaSoft and Racelogic.Core.Win names in favour of usings. A stray double semicolon and an odd indented block go. CanSetView moves to a pattern match. The output-rate check compares against OutputRate.TwentyHz instead of casting to byte and testing against 20, which assumes TwentyHz has the same underlying value as the old cast gave. The Bluetooth lookup passes Rovers and Beacons straight through instead of using an identity Select. In the comms code, a nullable int cast on the length expression is removed, which relies on the compiler typing the conditional as int?. None of these should change behaviour, but each needs a compile and a quick check.

Tests should pin down that a StandAlone site still writes a 0 configuration byte and an Integrated site writes 1. In Auto mode, three rovers must not force HighDynamics and four must, and Auto must still be offered at three systems and not at four. Loading a valid site file should set FileName, and a bad file should return null. The summary line should omit the version text for a null or empty Version.